Saving a sampling record stores the wrong value in ModifiedBy. On a new record the user code is written and then overwritten with the user's display name, and updates write the name as well. ModifiedBy should hold the user code, like CreatedBy, with the name kept separately.

In the save routine for the sampling record, the update branch sets ModifiedDate to today's date and then assigns SysPublicObj.CurrentUser.UserName to ModifiedBy before bumping Version. The insert branch is worse. It sets CreatedBy and ModifiedBy to CurrentUser.Code, and a few statements later it reassigns ModifiedBy to UserName, so the code never survives. The record ends up mixing codes and display names in fields that are meant to hold the same kind of identifier.

I could simply drop the UserName assignments, but then the name is lost wherever it is displayed. Instead I will write UserName into its own ModifiedByName property in both branches. That property has to exist on the entity and in its mapping. Some of the types here probably now resolve through the RENNETIA namespace, so I will add that using. I also need to check whether the update branch assigns the code to ModifiedBy anywhere else in this routine.

A test should save a new record and assert that ModifiedBy is "u01" and ModifiedByName is "张三". It should then save the record again and check that ModifiedByName is set and that Version went from 0 to 1.